ColorToBlurColorConverter has two bugs. When the parameter does not parse as a number, as with "metade", it returns black instead of using the default 0.7 factor. For 8-digit hex strings it also scales the alpha byte, even though Color inputs keep their alpha. Both should behave consistently.

Right now Convert starts lightnessMultiplier at 0.7 and then passes that same variable as the out argument to Double.TryParse whenever the parameter is a string. TryParse writes 0 to its out argument when it fails, so a non-numeric parameter wipes out the default. Every channel then becomes 0 and "#FFFFFF" with "metade" comes out black. The code comment even describes this as the intended behaviour. I'll parse into a separate local and assign it only when TryParse succeeds, and rewrite that comment to match.

In the 8-digit hex branch, alpha is multiplied by the factor just like R, G and B. But a Color input such as FromRgba(0.5,0,0,0.4) keeps alpha 0.4 and only scales R, which gives 0.35. The hex path should match that, so I'll drop the multiplier from A and update its comment. The 6-digit path and non-colour inputs like "#FFF" or 3 probably pass through unchanged.

The tests need to pin down three results:
- "#80FF0000" gives R 0.7 and alpha 128/255, unscaled.
- "#FFFFFF" with "metade" gives 0.7 grey.
- "#FF8000" with "0.5" is still halved.